The purchase-receipt protocol has been regenerated, and the values of ValidatePurchaseReceipt.FulfillmentResolutionDataType now have new names, such as GOOGLE_RECEIPT, AMAZON_RECEIPT, APPLE_RECEIPT and RAW_OFFER. The purchase manager still uses the old names, so the client does not build against the current protocol.

The purchase manager should use the current names. Google Play, Amazon, iOS and web purchases must each keep the same validation check and the same payload they produce today. Fulfilment must keep working on every platform after the protocol update.

MTXManager picks a resolution type for the device in PlatformResolutionType. Amazon devices get the Amazon variant and everything else gets Google Play. Two switches then branch on that type. The first decides whether a transaction carries enough data to send. The second builds the resolution string sent to the server. A separate guard lets web resolutions through even when the id or receipt is empty, and drops cached entries for other platforms when either is missing. All of this refers to members named FulfillmentResolutionDataType_GooglePlay, FulfillmentResolutionDataType_AmazonGooglePlay, FulfillmentResolutionDataType_IOS and FulfillmentResolutionDataType_Web.

The cause is outside this file. The dkprotocol enum was regenerated, and the serializer is to write members like INVALID_RESOLUTION_DATA_TYPE for value 0 instead of the older names. The upgrade-account result names in the same serializer are to be renamed the same way. The old identifiers therefore no longer exist, and every reference in MTXManager fails to compile.

The fix is a straight rename with no change in behaviour. GooglePlay maps to GOOGLE_RECEIPT and AmazonGooglePlay to AMAZON_RECEIPT. IOS maps to APPLE_RECEIPT, and Web to RAW_OFFER. The web case is the least obvious match, but it fits: it is the only path that sends its receipt even when it is empty, and "raw offer" describes exactly that kind of unchecked pass-through. I could cast to integers or add a local alias enum to shield this file from future renames. That would hide mismatches instead of surfacing them at compile time, and I want the compiler to tell me when the protocol moves. So each case label, the ternary in PlatformResolutionType and the guard's comparison get the new name. The bodies stay as they are: the Google branch still builds its comma-joined string from region, purchase data and receipt, and the Amazon branch still joins user id, SKU and receipt.

There is one edge case to watch. The regenerated enum has an INVALID_RESOLUTION_DATA_TYPE member that the old switches never named. Neither switch handles it, so an invalid type falls through to whatever follows each switch. I still need to check that this fallback rejects the transaction or returns nothing, and does not send a bad payload. The guard treats every non-RAW_OFFER type as needing an id and a resolution, so an invalid type would at least be dropped there when its resolution is empty. I should also confirm that the rename did not reorder values. The other members' integers are not in front of me here, so I need to check that each one still writes the same wire value the server expects. If they shifted, a pure rename would compile but mis-tag receipts.

Beyond this file, other callers of FulfillmentResolutionDataType probably still use the old names and will fail the same way. That means the code that stores cached transactions with their type, any iOS-specific path, and debug or logging output that prints the type. The UpgradeAccountResultType renames probably affect the account-upgrade handling too. Those are separate edits, but they have to land together for the build to succeed.

A test should check that PlatformResolutionType returns AMAZON_RECEIPT when SocialController reports an Amazon device and GOOGLE_RECEIPT otherwise. For each of the four types, the validity check and the resolution string should match what they produced before for a fixed transaction. RAW_OFFER with an empty receipt should still pass the guard, and APPLE_RECEIPT with an empty receipt should still be dropped. Finally, a round trip through dkserializer for each type would confirm that the wire integers line up with what the server reads.